Saving an order whose quote category is KA ("0005") with a key-account name also registers its project. Today that registration step is unreliable. When the project name is already in use, the caller still gets "Success", and the project is saved anyway, so duplicate registry rows appear. When the registry save itself fails, nobody is told, and the order is still linked to the project. The caller should see Manage_CodeRepeat for a name already in use, with no new registry row. A failed registry save should come back as Failed. This matters because users are told a save worked when it did not.

In the order save action, the result of OrderService.SaveData is turned into Success or Failed only after SaveRegisteredProject has run. Anything that SaveRegisteredProject writes into message is then overwritten, so Manage_CodeRepeat never reaches the response. My fix is to set message from mesg right after the order save, before the KA branch runs. The registry step can then raise it to a more specific outcome.

Inside SaveRegisteredProject there is a block that sets Manage_CodeRepeat, but nothing stops execution after it. The method goes on to fill in the status, create or edit the registry, and call SaveProjectIDToOrder. I want to leave that block with a return, so a repeated name registers nothing and touches nothing. The return belongs at the end of that outer block, not only inside the inner condition, so the whole branch stops.

The two save paths also treat their results differently. The create path stores the result in a local that nobody reads, and the edit path keeps it in returnMesg, which is also ignored. Rather than add a check to each branch, I'll declare one result before the existing-project test and assign it in both branches. A single check after them then sets Failed and returns before SaveProjectIDToOrder, so a failed save never links the order. The order itself has already been saved at that point, so Failed describes the overall outcome; it does not mean nothing was written. A related controller that saves orders in a loop probably has the same overwrite problem, where a later "ok" hides an earlier failure, and it gets the same treatment.

A test should post two KA orders whose projects share Project_Name_CN but differ in Project_Name_EN. The first should return Success and the second Manage_CodeRepeat. Querying Proc_Project_Registry by that Chinese name should return exactly one row. This pins down both fixes: the message survives to the response, and the early return really prevents the second insert.